Several native calls in the trainer, including the blackout toggle and the midnight and 6 AM clock shortcuts, are written as bare numeric hashes cast to Hash. No one can tell which native a call invokes without looking the number up, and typos go unnoticed. These calls should read as the natives they are, with behaviour in game left exactly as it is.

Today Toggle_Blackout flips ON_or_OFF_Blackout and passes the new value to Function.Call with a decimal literal cast to Hash, then notifies "Panne d'electricite" with the on or off wording. Set_Clock_00 and Set_Clock_06 do the same with another opaque literal and the arguments 0,0,0 and 6,0,0. The code works, but the literals say nothing, and the trailing "// Blackout" comment only exists to explain one of them. I plan to use the named Hash enum members, _SET_BLACKOUT and SET_CLOCK_TIME. Keeping the literals and adding comments would leave the cast noise and let comment and number drift apart. Named members fail at compile time if wrong. The arguments and the flip-then-call order stay as they are.

The subtitle helpers elsewhere get the same treatment. One of them uses unchecked long casts for literals above long.MaxValue, and that file needs a using GTA.Native. This file already calls Function and Hash unqualified, so it probably has that import. I still need to confirm that the referenced ScriptHookVDotNet Hash enum defines these exact names. A check in game should show that toggling twice returns power and that each clock button lands on 00:00 and 06:00.